The daily check in LightingSelector reads the system clock more than once per call. If midnight passes between the comparison and the save, it can store a different day from the one it just checked, so the next day may not count as new. Each call should use one consistent date.

IsNewDay works out the day number as DateTime.Now.Ticks divided by TimeSpan.TicksPerDay, cast to int. It does this separately in each place it needs the value: when no "Date" key exists, in the equality check against PlayerPrefs, and again when it saves the new day. On the path that reaches the else branch the clock is read twice. If the comparison runs just before midnight and the save runs just after, the stored value is tomorrow's day. Then the whole of tomorrow reports false, and the new day is missed.

I'll compute the day once at the top of the method into a local, today, and use it for all three uses. That removes the race and the repeated expression. I'll move the comment about storing a day count up next to that local. The return values and the "Date" key stay the same. A test should mock the clock to straddle midnight inside one call and confirm that the stored day equals the day that was compared.